The picture layout config control no longer builds against the current ZalvaRo library. The crop-ratio enum's "no ratio" member and the bool-to-visibility helper have both changed shape. The control needs to compile again with the same behaviour: cropping appears only when the layout sets an aspect ratio, and the link, title and override fields show only when their flags are on.

Right now the constructor defaults `AspectRatio` to `CropSetting.CropRatios.None`. `LayoutConfigControl_Loaded` turns on `pictureSelector.ShowCrop` and passes the ratio through only when `AspectRatio` differs from that value. It then sets each label and field's `Visibility` through a `BoolToVisibilty()` extension call on `ShowLink`, `ShowTitle` and `ShowOverride`. In the library, `NGPicture` now probably has to be brought in with `using static`, so it is likely a type and not a namespace. The enum's "none" member is `RatioUnknown`, which is also its default value. `BoolToVisibilty` is probably now a plain static method on `NGUI` and no longer an extension. I'll compare against `RatioUnknown` and call `NGUI.BoolToVisibilty(flag)` directly. A local extension wrapper would restore the old call style, but it would duplicate a library helper for no gain.

The comment about "None" still describes the concept of having no ratio, so the logic doesn't change. The XML loader also has to fall back to `RatioUnknown` when `aspectratio` is missing or unparsable, or a bad value would turn on cropping by accident. The options side needs the same rename, and its crop-ratio default changes from `RECTANDARD` to `RatioUnknown` to match. A test should check three things: a layout without `aspectratio` shows the plain selector, a layout with a named ratio shows cropping with that ratio, and false flags hide both the label and the field.